When the get-camera-image command times out waiting for a module image, it leaves the tunnel open and leaves behind the temporary file that holds the module number. Only the success path cleans these up. Repeated timeouts therefore leave stray files in the temp directory. A timeout should clean up the same way a successful download does, and a test should confirm that no temporary file is left.

In GetCameraImageCmd, the success branch closes the tunnel, sleeps, and deletes sml_fifo when it is not null. The timeout branch only sets ret to DOWNLOAD_TIMEOUT and falls through to the shared failure message. The tunnel stays open and the module-number file stays on disk. The fix is to close the tunnel and delete sml_fifo, guarded by the same null check, in the timeout branch before falling through. I could restructure both branches into one cleanup block, but the success path returns early and has its own sleeps. Adding the two calls to the timeout branch keeps the change small and leaves the shared message untouched.

To test this I need a download that reliably never finishes and a temp directory I can inspect. In the test helper I point TMPDIR for the child process at a tmp folder under the server path and expose that folder. I add a way to make a module's image.jpg a named pipe that nothing ever writes to, so reading it stalls until the timeout fires. The test then checks the DOWNLOAD_TIMEOUT exit code, the "Image cannot be downloaded." message, and that the temp folder is empty.